In the fusion tests, each gem enchantment slot's press handler is attached to whatever Button happens to be found first under the gem icon. Once the icon holds more than one button, the wrong one gets wired. Pressing a slot should reliably call the menu's slot handler with that slot's number.

For each gem slot, the test builds an icon with InventoryMenu.GemIcon and then wires `gemSlotWasPressed(slot)` through `GetComponentInChildren<Button>(true)`. That call searches the icon itself and every descendant, inactive ones included, and returns the first match. This works only while the icon has exactly one Button. The gem icon helper is probably changing to hold more than one, so the listener can end up on some other control. A press on the actual slot button then never reaches `gemSlotWasPressed`, or an unrelated button triggers it instead.

I'll take the button from the icon's direct child named "Button" using `transform.Find("Button")`. A more specific type filter wouldn't help, because every candidate is a plain Button, and the name is what separates the slot's press target. If that child is missing, Find returns null and the test fails at setup with an error instead of quietly wiring the wrong control. I still need to confirm that GemIcon names the child exactly "Button" at the top level. A test should check that invoking each slot's Button calls `gemSlotWasPressed` with that slot's 1-based index.